The acquisition adapter has built up a lot of noise that makes it harder to read and review. Boolean results are wrapped in needless "? true : false" ternaries. Some conditions carry redundant parentheses. Casts and Convert calls repeat what numeric promotion already does. A local is used once and then dropped. The sample-rate limit code computes a clamped minimum that nothing appears to read. I'd like this cleaned up across the adapter and its sibling generator code so the intent of each line is plain. Observable behaviour must stay exactly the same: rates, flags, trigger routing, trace text and simulated data.

The sample-rate coercion code calls `_driver.IQAcquisition.SampleRateLimits` to get a minimum and a maximum. It then raises `minSampleRateLimit` to `_minimumSampleRate` when it is lower. In the second coercion path, the method simply returns `Math.Min(maxSampleRateLimit, sampleRate)`, so the clamped minimum is written and never read. That assignment is dead code, and so is the comment about the lower limit. The first path looks the same, but before I delete the clamp there I need to check the whole dithering block that follows. If anything there reads `minSampleRateLimit`, removing the clamp would change results, and I'd keep it. If nothing does, both clamps go, because a dead clamp suggests a guarantee the code doesn't actually give.

The rest is mechanical. A `cond ? true : false` ternary is the same as `cond`, and `cond ? false : true` is the same as `!cond`. That covers `ImageProtectionEnabled`, where image protection is on only when the down-converter is not in rejection mode and the centre frequency is at or above 5640000000.0. It also covers `RFIO.PortInEnabled`, the slope flag passed to `RouteTrigInSignalFromBBG`, and `resetPhase` in the generator. The double parentheses around `IFDither` add nothing. In `MeasInitialize`, the local `oSR` only caches `OversampleRatio` for a single division, so reading the property directly is clearer. I'll keep the worked-example comment above it.

The numeric simplifications need the most care, because they only hold if C# promotion gives the same types. In the trace line, `1000.0 * _elapseTicks` is already a double, so dividing it by `Stopwatch.Frequency` and then by `_getDataCount` stays in double. The evaluation is left to right, matching the `Convert.ToDouble` version. In `(double)_getDataPoints / _getDataCount`, the left cast alone forces floating division. In the generator noise loops, `2 * (Int64)rand` is already Int64, so `Int32.MaxValue` is widened anyway and the explicit Int64 cast on it is redundant. The cast on the random value must stay, though. Without it, `Int32.MaxValue - 2 * rand` would overflow in 32 bits. `Convert.ToInt64(_limits.MaxSamplesPerSegment)` can become a plain return only if that field is an integral type that converts implicitly to long. I need to check its declared type before I drop the call, since `Convert` would also accept a double. Returning array initializers directly from `GetSupportedDataElementTypes` and `GetSupportedMixingModes` changes nothing.

A few edge cases need a look. Does anything depend on evaluation side effects? Reading `OversampleRatio` once in either form is equivalent, unless the getter has side effects, and I should glance at it. `_segments.Max` still throws on an empty list either way, as the comment already says. The loop bound `(2 * points) + 0` becomes `2 * points`, which is the same value. The trace string has to stay byte-identical in its labels so anyone who parses these logs is not affected.

No other code has to change. These are internal edits, and none of them alter any public signature. The XML comments on the generator methods still describe their return values accurately.

For tests, I want checks that would catch any slip in a refactor like this one. Image protection should come out on at and above the frequency threshold, off below it, and off whenever rejection is already active. `PortInEnabled` should be the inverse of `TerminateInput`. A positive slope should pass true to the BBG routing and a negative slope false. The coerced sample rate should be capped at the driver maximum and pass lower values through unchanged. `MeasInitialize` should give 40e6 bandwidth for a 50e6 segment at a ratio of 1.25. With a seeded random source, the simulated noise samples should match before and after, including values near the extremes of `Next`.